In the dialog that shows one tab per site, choosing a tab is meant to send the DF commands to that tab's site. It often reaches the wrong site instead. Once any site is disabled and has no tab, the fixed sites after it get the commands meant for a neighbour. The mobile and mobile MPT tabs are treated as fixed sites, so they get the wrong commands or cause an error. Each tab should command its own site: a fixed site gets both commands, a mobile site only the first.

Today the constructor adds a tab page for each local site that gets one, then one for mobileSite and one for mobileMPTSite. tabControl1_SelectedIndexChanged treats SelectedIndex as an index into LocalSites. The guard compares SelectedIndex with TabPages.Count, which a selected tab always passes, so the else branch that commands mobileSite never runs. This has three effects. A skipped, disabled site shifts every later fixed tab onto the wrong LocalSites entry. The mobile tabs index past the fixed sites into LocalSites, landing on a wrong site or out of range. The mobile MPT tab has no path of its own at all.

The tab position cannot be trusted, so I will store the owning site in each TabPage's Tag as the page is added, including mobileSite and mobileMPTSite. The handler then reads SelectedTab.Tag as a LocalSite. If LocalSites contains that site, it is a fixed site and gets 0x3e5 then 0x3af. Otherwise, if it is not null, it is a mobile site and gets only 0x3e5, which the old else branch intended for mobileSite. I could rebuild an index map that skips disabled sites, but it would break again whenever the order of tab creation changes. The Tag travels with the page. I still need to confirm the mobile sites are never in LocalSites, since the fixed-or-mobile split depends on that. A tab without a Tag sends nothing.

Tests should cover two cases. Disable an early site, select a later fixed tab, and check that the right site gets both commands. Select the mobile MPT tab and check it gets only the first command.